The headless desktop test app registers its fake file picker by reaching into Avalonia's internal service locator through reflection. This is fragile: it breaks silently whenever those internal member names or signatures change, and it is hard to read. Tests should get the queued picker installed as the storage provider factory through the app builder's ordinary configuration, with picks still served from the same queue.

Right now `BuildAvaloniaApp` calls `QueuedPicker.Register()` in `AfterSetup`. That method looks up `AvaloniaLocator.CurrentMutable` by reflection, finds the generic `Bind` method, closes it over `IStorageProviderFactory`, then picks the first method named `ToConstant` and invokes it with a new `QueuedPicker`. The first two steps use null-forgiving operators, so a renamed or reshaped internal member turns into a null reference or a wrong-overload invocation at test startup instead of a compile error. The comment says this is done because the locator is internal. The builder's `.With<T>(instance)` already does this kind of registration, so I can pass a `QueuedPicker` directly as the `IStorageProviderFactory` and drop `Register` entirely.

The static `Picks` queue and `CreateProvider` stay as they are, so the tests that enqueue picks need no edits. Still to check: does `With` registration take effect before the headless platform resolves its own storage factory, so that ours is the one used? A test should open the window, enqueue a pick, trigger a file dialog, and assert that the queued path comes back. That would confirm the factory is actually wired in and not the headless default.